In the rung-assignment logic, the query that collects the non-zero rung IDs from connecting instructions is stored in a variable called `ieHash2`. That name says nothing about what it holds. Rename it so the resolution of `ins.rungId` reads clearly, and keep the behaviour exactly as it is.

Here the code gathers candidate rung IDs into `hs` and then builds a deferred LINQ query that keeps only the non-zero entries. It counts that query: more than one means an error, listed through a separate query over `hs` with the same filter that turns each ID into a string. Exactly one gets assigned to `ins.rungId` via `First()`. The variable holding the query is `ieHash2`, which is unclear and hides that it means "rung IDs other than zero". I'm renaming it to `nonZeroRungs` and leaving the logic alone.

I could also fold the error-message query into the renamed variable, or materialize it once so it isn't enumerated twice. Either would change evaluation, though small, and this is meant to be a pure rename, so I leave both as they are. The variable is local, so only its declaration and its two uses change. Behaviour for zero, one, or several candidate rungs stays the same, so existing tests covering those three branches should pass unchanged.